A decoy placed beside a walker's path, a few columns off its column, never draws the walker. The walker ignores the decoy and keeps walking. A decoy should attract walkers that pass within its reach, or the device is useless in play. Add a test that pins this behaviour.

The only thing added is a test, so the task is to pin down the expected behaviour. I register an empty map, place a MachineAttrack device at 9,19 with id 2009, and start a battle with one walker. The comment in the test says the walker comes down column 15, which is four columns from the decoy. That is not on the decoy's column, so the test checks that the attraction reaches sideways and is not limited to walkers directly in line. Where exactly the attraction radius and the target choice are computed still needs a look in the zombie code.

The test first runs the engine for one second. It then steps frame by frame until ZombieAttack.targetObstacle is set or Time.time reaches 30, which caps the wait so the test cannot spin forever. The assertion uses Assert.Same against MapData.instance.obstacles[0]. That is probably the decoy, since it is the only device placed. This checks that the target is that exact decoy, not just some obstacle.